In the formula-evaluation core, the names of the shared types and members that every worksheet-function class depends on no longer describe what they do. The function-id property, the evaluation entry points and their parameter types, the range-reference fields and the common base class with its static helpers all read as unrelated words. This makes the range-intersection logic and the function implementations hard to follow and easy to misuse. I want these names replaced with a consistent set, applied across every function class that uses them. Formula results and reference handling must stay exactly as they are.

This file holds a couple of small function classes. One reports its function id through the `OptionIndex` override. It also has `ResolveIndexer`, which intersects two two-cell ranges. That method returns null when the sheet field `Verbatim` or the book field `WorkProfile` differs between the corners. Otherwise it builds a crossing whose first corner takes the max of the per-range minimums of `ScrollOffset` and `MisfireHandler`, and whose second corner takes the min of the per-range maximums. If the first corner ends up past the second on either axis, it returns null. The other class is an intersection-style function. Its value entry point, `ConsoleOutTest`, evaluates two operands through `ErrorMessage4`, returns early on an error, and hands both to `ReqStream.AwaitWithStack` with `DefaultToken.CurrentName`. Its reference entry point, `LoadSession`, pulls two references through `StatusCode.AsSubstitute`, returns any error that is not the 255 sentinel, and calls `Rng.BuildPool(Ofs)`.

None of these names says what it is. `MouseLLHook` is the function-id enum. `StatusCode` is the base class with shared helpers. `BsonTypeMapper`, `SimpleList`, `TypeConverter`, `ModelDto3` and `Migration` are the evaluation context parameters. `Verbatim`, `WorkProfile`, `ScrollOffset` and `MisfireHandler` are the sheet, book, row and column parts of a reference, though which axis is which is unclear from the names. The odd names are the whole problem. The logic is fine, and I am not changing any of it.

I could add new, well-named members alongside the old ones and forward to them, but that leaves two vocabularies in use. Overrides would still have to match the old abstract signatures, so nothing would read better. A straight rename of the types, the overridden members and the fields is the only way the overrides, the base class and the callers end up speaking one vocabulary. These are internal members, so the rename is contained to this assembly, although I still need to check for anything that refers to them by string.

Overrides are the main hazard. `ConsoleOutTest` and `LoadSession` in every derived class must be renamed in step with the abstract declarations, with the same parameter types in the same order. Otherwise the compiler either complains or, worse, a `new`-style member silently hides the base. The same applies to the function-id property. Classes such as `SubDestination`, `BsonDefaults` and `CommandWrapper` also derive from these bases or call the static helpers, so their base-class names, helper calls and `[Alias("TFormulaValue")]` parameter lists all need updating together. In `ResolveIndexer`, the renamed fields must keep their positions in the `ConversionType` constructor call: book object, then book field, then sheet field, then the two coordinates. A misplaced swap there would compile and quietly transpose rows and columns.

Other things have to move together as well: the enum and its members such as `BorderColour` and `DocumentPane`, the context types used across all function classes, the static helpers on the base class, and properties like `CurrentName` and `HttpPortJson`. Every function implementation probably touches some of these, so the change is wide but mechanical. I'll let the compiler find the stragglers.

Tests should pin the behaviour down. Intersecting two overlapping ranges on the same sheet should give the expected corners. Ranges that touch only on an edge should still intersect, since the emptiness check is strict greater-than. Disjoint ranges, or ranges on different sheets or books, should give null. An error in either operand of the intersection function should come back unchanged. The reference path should still return the combined reference.